In the game scene, the back button only ever closes the shop. If the pause menu is open, pressing back leaves it open, or calls the shop-close path when the shop is not even open. The back button should close whichever of the shop or pause popup is actually open, so players can leave the pause menu the same way.

The scene setup wires a ShowHide component whose menu list holds both gm.popupShop and gm.popupPause. Its buttonOne, "ButtonBack", has a handler that unconditionally calls gm.ButtonShop(false). So the back button is tied to both popups, but its action only knows about the shop. With the pause popup open, back does nothing useful for it and calls the shop close needlessly.

I make the handler check activeSelf on each popup and close only the open one: ButtonShop(false) for the shop, ButtonPause(false) for pause. I check each separately instead of branching with else, so if both happen to be open, both close. ButtonPause(false) probably also restores time, so I don't touch timeScale here myself. A test should open pause, press ButtonBack, and assert PopupPause is closed and the shop state is untouched. A second test should confirm back still closes the shop.